The item list screen's code is harder to read than it needs to be. The loop that fills the list view sits inside a stray extra block. The selection handler keeps the fetched cell in a variable called `temp`. The related screen-loading code has redundant casts and an if/else whose two branches log the same way. This should be tidied with no change in behaviour, so later fixes are easier to review.

Today the population loop wraps its body in a bare pair of braces with no purpose. Inside it, each item gets a row via `AddRow()-1`, the item is stored in the row's Tag, its `ToString()` becomes the text, and `listviewItems.Row` is set when the item equals `previousSelection`. I'll drop the extra braces and keep every statement as it is, including the comment explaining the minus one. In the selection handler, the cell is read at column 0 of the current row, the method returns early if that cell is null, and otherwise the Tag goes into `m_Selection`. Renaming `temp` to `cell` says what it holds and leaves the null check and the use of Tag rather than text untouched.

The same cleanup applies to the companion screen loader. The `(XmlNode)` casts on `element.Attributes[...]` look unnecessary, since indexing there probably already yields something with `.Value`; I should confirm this still compiles. The catch block logs `Log.Exception(e)` whether or not `control` is null, so one call is enough. Nothing behavioural should move. Existing tests should still pass unchanged: selecting among items with identical text should still return the tagged object, and an empty row selection should still keep the previous value.